On the packaging screen, when I add, edit or remove a packaging or one of its product links, the save goes through, but the list never updates. It keeps showing whatever was loaded when the screen opened, so I can't tell whether my change was stored or what the stored data looks like now. After every save or delete, the screen should show the packaging as it is currently stored.

Right now the controller's start-up code dispatches a request for the system products and then a GetPackagingRequest. That second callback puts the packaging into the view, but only when IsViewAssigned is true and there is no exception. SavePackaging, SavePackagingLink and DeletePackagingLink each dispatch their request with an empty callback, so nothing ever refreshes the view after those calls. The fix is to move the GetPackagingRequest dispatch into a private Load method. Start-up calls it in the same place the request runs today, and all three save/delete callbacks call it as well. That way the view gets the data through one path, and I don't duplicate the view-filling logic or try to patch the view's local list myself, which could drift from what is actually stored.

Load runs even when the save fails, because the callbacks ignore ex. That is acceptable: re-reading the stored state shows the user what really persisted. Load's own IsViewAssigned check covers the case where the view has closed before the response arrives. A test should check that each of the three operations triggers a GetPackagingRequest after it completes, and that the view receives the refreshed data.